The generated Sdk.Ebx types spell every metadata attribute with a `global::` prefix, for example `global::EbxClassMetaAttribute` and `global::HashAttribute`. This makes the declarations noisy and harder to read and review. The attributes should use plain names, with no change to their arguments or identity values.

FootballAttribsysBeginUnloadMessage has three attributes written as `global::` qualified names: the class meta (16418, 8, 0, "FootballAttribsysShared"), its GUID, and a hash of 2066755400. The sibling message types, the ComparisonOperand enum, and asset classes such as defensiveassist, intercept and defensetimeout use the same pattern. It shows up on field-level attributes too. I want to drop the prefix everywhere and write `[EbxClassMetaAttribute(...)]`, `[GuidAttribute(...)]`, `[HashAttribute(...)]` and so on. Nothing else about the types changes.

Removing the qualifier only works if these names still resolve from inside `namespace Sdk.Ebx`. I need to check that no type named like these sits closer in scope, because that would silently bind to the wrong attribute. The argument values must stay byte-for-byte identical, since tools find these types by GUID and hash. A test should confirm that reflection still returns the same GUID, hash and class-meta values after the rename.